When channels are refreshed on an existing node array, only newly added channels set the wave and envelope flags and record their sync directions. Channels that are already present and only get reinitialized are ignored. The model can therefore report no wave or envelope data, or miss direction pairs. Refreshing should treat existing channels the same way as new ones.

In this update method, each channel descriptor either creates a new node or calls Reinitialize on the node already held in m_NodesArray. The switch on signal type runs only in the creation branch. That is where m_HasWave and m_HasEnvelope are set and where the channel's Direction is added to existDirections when SyncroId is not -1. A comment there says outright that existing channels are skipped, unlike the constructor. So after an update that only reinitializes channels, the flags may stay unset and the X/Xphasis pairing check that follows may miss directions.

I'll add the same bookkeeping to the reinitialize branch. For Wave or Envelope I set the matching flag, and for those two types with SyncroId not -1 I add the direction. I won't move the whole switch out of the branch, because it also builds cargs for new nodes. I'll also rewrite the comment. A test should update an existing wave channel and an existing envelope channel, each with a SyncroId, and check that the flags are set and the direction check sees them. The orbit flag named in the comment probably needs the same look.